Every test scene builder carries its own copy of the helper that makes a named child object with components, and the copies have drifted apart in how they handle a null parent and when components are added. The scene tests should all build children the same way, from one place.

This class has its own Child(parent, name, params Type[] components). It creates a bare GameObject, parents it only if parent is not null, and then adds each component with AddComponent after parenting. Other scene classes do it differently. PooledScenes also adds components after parenting, with a comment that they are "woken where they stand". Some other copies pass the types straight to new GameObject, so those components are created before the object has a parent, and two copies do not check for null at all. I want to drop the local copy, import the shared scenes helper with using static Start.Scenes, and let the existing calls here resolve to it.

Before I rely on it, I still need to check that the shared Child accepts a null parent and adds components after SetParent. Otherwise the Awake handlers here could run without their parent, or calls made with no parent could fail. The imported names can also clash with local ones. This class's Sprite(int) already calls UnityEngine.Sprite.Create explicitly, and a member of the class should win over one brought in by a static import, but I should compile to confirm. The other scene classes need the same treatment. Clashing helpers get new names, such as ChildAt and Add, and bare Sprite.Create calls get fully qualified. Existing scene tests should still pass, and a test should confirm that a child made with components sits under its parent and that a null parent gives a root object.